The hashing wrapper in HashFixer routes every result through a throwaway local before returning it. This happens in Compute, ComputeRange, the stream-based and file-based hashing methods, and DecodeBase64. The extra variable and the blank line after it add noise, and they make these one-line operations look more involved than they are. The same pattern is repeated across several sibling hash classes. I would like each of these methods to return its result directly. Behaviour must not change: same outputs, same exceptions, same closing of the caller's stream, with the existing explanatory comments kept.

Every method here follows the same pattern. It gets bytes, either as the caller's array, a slice via ComputeRange, a BinaryReader over a stream, or MyProject.Computer.FileSystem.ReadAllBytes. It calls Hash.ComputeHash on them, stores the array in a local named ReturnValue, and returns that local. DecodeBase64 does the same with a string built from Encoding.ASCII.GetString over Convert.FromBase64String. The locals carry no meaning and are never touched between assignment and return.

The plan is to return the call expression directly in each body. A larger rewrite would be possible, such as folding the stream overloads together or putting the reader in a using block. I am not doing that because it would change when the caller's stream is closed, and the comments say callers should expect closing the reader to close their MemoryStream too. The reads, the InputReader.Close() calls and their order stay exactly as they are. Only the final assignment-and-return collapses. MethodImplOptions.NoInlining stays on every method, since removing it is a separate question.

Evaluation order is the main edge case, and it is unaffected. In ComputeRange, checked((int)Offset) is still evaluated before ComputeHash runs, so an offset above int.MaxValue still throws OverflowException before any hashing starts. Bad Base64 still throws FormatException from Convert.FromBase64String, and decoded bytes above 127 still become '?'. The comments describing these behaviours stay where they are, next to the expressions they describe.

The same boilerplate exists in the sibling hash classes, which have identically shaped methods. They should get the same treatment so the classes stay uniform. Tests should pin down several things: known digests for Compute and ComputeRange, OverflowException for a large Offset, the caller's stream being closed after the stream overloads, FormatException from DecodeBase64, and '?' appearing for high bytes.